The row-subtraction helper used in the matrix elimination inside ChartFeed, and its parameters, have transliterated, meaningless names (razry, Glavnha, budit). Give them clear English names that say what they do, so the elimination code is readable and maintainable, with no change in behaviour.

The private helper razry takes a matrix a, a target row str_i, a row index named Glavnha and a multiplier named budit. It walks columns from n down to 0 and subtracts budit times row Glavnha from row str_i. It is called from the elimination loop for every row k where i - k != 0, with a[k, i] as the multiplier. So Glavnha is the pivot row and budit is the elimination factor. The Russian XML doc comments already say this ("основная строка", "На сколько вычитать"), but the identifiers don't.

I'll rename the method to SubtractRow and the parameters to pivotRow and factor. I'll keep the signature types, the uint indices and the loop order exactly as they are, and update the param tags to the new names. I'll leave str_i and the doc text alone to keep this a pure rename. The only caller is the elimination loop in this file, so that call site has to change too; a quick search should confirm there are no others. Since nothing changes in behaviour, existing results from the polynomial fit should be identical, and a test on a small known system would pin that down.